The output tables on the result forms show a blank, editable row at the bottom. That row does not belong in read-only results. The fill code also depends on that placeholder row to hold the last label or value. When the placeholder is gone, the last entry has no row to go into and filling the table fails. Every output table should show exactly one row per quantity or section, with no trailing empty row.

Each grid here is filled the same way. Rows.Clear, then a loop of Rows.Add one short of the number of labels, then Item writes up to the last index. For DGVDepLocGlob the loop runs 0 To 3, which adds four rows. DGVDepCompless gets two explicit Adds but is filled as three rows. The last index only exists because the grid's new-row placeholder survives Rows.Clear, a trick FormOutFessurazione even spells out in a comment. Once the grids no longer show that placeholder (probably AllowUserToAddRows off), Item on the last index goes out of range.

I could keep the placeholder and hide it visually, but that leaves every count off by one. So I make each loop add one row per entry: 0 To 4, 0 To 14 for DGV_LTBStiff, 0 To 16 for DGVCarattGeometriche, and one more Add for DGVDepCompless. The same change applies to the sibling grids in the other FormOutput files, FormOutFessurazione and the input summary, whose special case for the last section goes away. I still need to check each grid's AllowUserToAddRows, because any grid that keeps it on would now show an extra blank row. I also need to look for other grids filled with the same trick. A test should open each table and check its row count and its last label and value, with no exception raised.